The code-behind pages use cryptic local names: item1/item2 in the nested insert loop, ss for the grid row being deleted, plus short or misleading names like pId, BU, Y and BindBidGrid elsewhere. This makes it hard to tell which value fills which argument of calls such as AddDelete. I want descriptive names throughout so the code reads correctly, with no change in behaviour.

In this page, the insert handler loops over lst_selEmployee and, inside that, over lst_selWorkArea. For each pair it calls AddDelete("INSERT", business unit, item1.Value, item2.Value), and sets added to false whenever the call does not return 1. The loop variables are called item2 for the employee and item1 for the inner list, so the numbering runs against the nesting. You have to trace the argument order by hand. The delete handler calls AddDelete("DELETE", BUnitID, ECID, EMPID), which tells me the third argument is an event code id. So I name the inner variable eventItem, after the role it plays in AddDelete, not after the list control it comes from. Renaming lst_selWorkArea itself would probably mean editing the markup too, so I leave it. The row variable ss in the delete handler becomes row.

Every rename is local, and the loop order, argument order and the added flag stay the same. Other pages get the same treatment. In the close handler, pId becomes workAreaId. The filter helpers change BU/Y/BU1/Y1/S1 to businessUnitId, year and statusId, and i_BID_YEAR to i_YEAR. BindBidGrid becomes BindTrimIssuesGrid, along with its caller in btnGo_Click. I still need to search for any other callers of that method. Because nothing in behaviour changes, the checks are that the project builds and that inserting employee and event pairs and deleting a grid row still pass the same ids to AddDelete.